Server tests sometimes stall. After one test ends, the client goes back to the login screen, and a pop-up from that test (an achievement, for example) can still be waiting to appear there. That leftover pop-up holds up the next test's own pop-ups. Each test should begin at a clean login screen, with no pop-ups carried over from the test before it.

Today there are two places that reset the client. The constructor, after starting the server and client and writing the server list, and a second spot that copies serverlist.txt and clears recentServerIdList. Both call Driver.singleton.ReturnToLogin(PanelHall.LoginType.Normal) and then wait until Login + "btnLogin" can be found. Neither clears what UISystem has queued. UISystem shows panels from a static PanelQueue, and it can show one on the login screen, so a panel from the previous test blocks the next one. Achievements are probably tracked in AchievementDataMananger.singleton.doneList, and any entries left there could bring the pop-up back.

I'll move the reset into one static helper that both spots call, so they can't drift apart. PanelQueue is private, so I'll get it by reflection as a Queue of KeyValuePair<EnumPanelType, object[]> and clear it. Then I'll clear doneList, and only after that wait for btnLogin. I still need to check that doneList holds nothing a later test depends on. A test should run two tests back to back where the first one earns an achievement, and confirm the second one's pop-up still appears.